In the player-import code, two variables are named allDBPlayers and allDBPlayers2. The first actually holds the distinct players from the incoming games, not database rows. The second holds the matching players already in the database. These names mislead anyone reading or changing the reconciliation logic, so they should say what each collection really contains.

The first variable, allDBPlayers, is built from playerGamesToProcess. It takes each game's Player, groups by Key, and so ends up as the set of distinct incoming players, with no database query behind it. The second, allDBPlayers2, comes from querying db.PlayersNoTracking for the keys in the current chunk. It is a dictionary keyed by Key and is passed to ReconcileEntity as the lookup of rows that already exist. The "DB" in the first name is wrong, and the "2" suffix hides how the two differ. I want to rename them to distinctNewPlayers and existingPlayers.

This is a rename only, and the logic stays exactly as it is. I need to update every use of each name. The second one only feeds the ReconcileEntity call in the loop. For the first, I still need to check where it is used later in the method, presumably to split into playersChunk, so no reference is missed. The build compiling is the main check. Existing import behaviour should be unchanged, so any current tests on player reconciliation should pass without edits.